When an operator is read back from stored content, the question's variables are prepared for deserialization but never used. Operators that depend on those variables come back unresolved or wrong. The read should honour the question's variables whenever a question exists for the document.

Right now this block gets the question for `_document` and builds a `SerializationContext` from the manager's `SCMAP.GenerateSC()`. When a question exists, it calls `SetVariables` with the data source name and the question's variables. Then it calls `opsReader.Read(oOpContent)` without that context, so the setup is wasted. The comment even says the sc is built but not passed. Any variable references in the serialized operator are therefore read without the question's values. That is probably why operators come back wrong when a question is present.

The fix is to pass `sc` into `Read`. That assumes `AssignableCollectionReader` has a `Read` overload that takes a context, which I still need to confirm. When there is no question, `sc` is still a freshly generated context with no variables set. That should behave like the current read, but the overload's handling of an empty context is worth checking. I also need to update the comment. A test should deserialize an operator that references a question variable and check that the variable resolves. It should also check that the no-question path still produces the same operator.